When the licence server accepts a machine, the product registration page currently also writes registration state into the saved configuration. The page should only decide whether to boot on the server's answer and leave stored registration state alone, so that this state has a single clear owner.

Today, when the server's answer has a "result" of "success", the page sets "checkFile" and "checkPass" in the ATSConfig JSON, saves the config, and sets m_nRet to 1. The class summary says LoopLoginCheck keeps asking the server and clears "checkPass" on a refusal. That means two places touch the same stored state: this page and the loop. I want the page to be responsible only for its proc code. On acceptance it sets m_nRet to 1 and writes nothing to the config.

I am not moving the write somewhere else on this page, because the aim is that the page writes no registration flag at all. The other branches stay as they are. I also update the summary to say boot happens only when the server accepts. Whatever reads "checkFile" and "checkPass" still needs a look, to confirm it does not rely on this page having set them. A test should check that an accepted answer gives m_nRet 1 and leaves the saved config unchanged.